In the Merkury small CSV import, each row's brand (marka) comes out as the value of the eighth column (index 7) instead of the brand in the first column. Imported products end up with the wrong brand. The brand should come from the first column, with VAT still read from index 8.

The class map for the Merkury small CSV maps marka twice. The first mapping points at index 0. A later one points at index 7, and since it comes last it probably wins, so the brand ends up taken from column 7. Nothing else in the map reads column 7. The simplest fix is to make the second mapping point at index 0 as well, so both agree. I could delete the duplicate instead, but I'd rather keep the change small and keep the comment there saying column 7 is now not read at all. VAT stays at index 8.

For the test, I write a one-line semicolon file with distinct values in every column, "Acme" first and "23" last. I reach MerkuryConnector.PrzetworzMalyCSV through reflection with a batch size of 10, flatten the batches, and assert that marka is "Acme" and vat is "23". That pins the brand to column 0 and shows vat is untouched.